The change-my-info page no longer fits the project. Its layout is built in code, but the class still carries the compiled-XAML attribute, has no declarations for the controls it names, and refers to a view model type name the project has moved away from. The page should build and bind to the current page model, in line with the other reworked pages such as CoffeeStamp and BuyStamp.

ChangeMyInfoPage has its own InitializeComponent that builds the view tree in code. The class is still marked with XamlCompilation and has a constructor that only calls InitializeComponent. It reads named controls such as txt_Birth, pic_Birth, handphoneEntry, the two checkboxes, cashEntry, lbl_StoreNM, storePicker and joinView, yet nothing in this file declares them. Handle_TextChanged casts BindingContext to ChangeMyInfoViewModel, while the project now names its page models with a PageModel suffix, as LoginPage does with LoginPageModel. I am giving the page the same treatment as CoffeeStamp and BuyStamp. I drop the attribute and the bare constructor, declare the named controls as private fields, and cast to ChangeMyInfoPageModel. The constructor, and whatever sets the BindingContext, probably live in another part of the partial class, and I still need to confirm that exactly one constructor remains.

I am also removing pic_Birth_DateSelected, which copies the picked date into txt_Birth as yyyyMMdd so the BIRTHDAY binding on the entry gets saved. Before deleting it I have to check that InitializeComponent no longer subscribes it to DateSelected, and that a birth date picked in the picker still reaches the saved value. A test should confirm that typing in the address entry still runs AddressSearchCommand on ChangeMyInfoPageModel, and that a chosen birth date is stored.